The PDF merge code has a private helper whose name is misspelled: "Conflic" where "Conflict" is meant. The same kind of typo shows up in identifiers elsewhere in the codebase, such as a vertical-resolution variable, a max-dimension variable and an FTP login flag. These names make the code harder to search and read. They should be spelled correctly, and behaviour must not change.

The private method MergePdfWithFormsConflicResolution appends importFile's pages after baseFile's pages into outFile and resolves form fields that share a name. It is called from two places in the merge path. One is after a failed Combine, once the partial newDestFile has been deleted. The other is in the catch branch where the exception message contains "multiple AcroForm objects". The only problem is the name. Anyone searching for "Conflict" misses it. I am renaming the declaration and both call sites to MergePdfWithFormsConflictResolution, and I am leaving the body and the arguments (DestFile, SourceFile, newDestFile) as they are.

The method is private, so there should be no outside callers. I will still grep the project for the old spelling in case reflection or a comment refers to it. In the same pass I am fixing similar misspellings in other files: origVeriticalResolution, maxDimention and m_logined. All of them are locals or private fields, so they stay internal. No new tests are needed, because behaviour does not change. A clean build, plus the existing merge tests covering the AcroForm-conflict fallback, should confirm the rename is complete.